When a stored procedure parameter object is built from an XML node, its mode and length always end up as IN and 254. This overwrites whatever the XML says. Parameters loaded from XML should keep the mode and length the XML gives. A node that lacks them should still get those defaults.

The XmlNode constructor of IBMSPParamObject calls the base constructor first. That probably reads PARM_MODE and LENGTH into paramMode and paramLength. It then calls internalInitialization, which unconditionally sets paramMode from CNLS.loadString("PARAM_TYPE_IN") and paramLength to 254. The comment there even admits it does this for XML-read parameters. So the loaded values are clobbered. I could stop calling internalInitialization in this constructor, but it also sets IsDtypePromotableToAll to false, and other constructors probably share it. So I keep the call. Instead, I capture paramMode and paramLength before it runs and restore each one afterwards if its element exists in the node.

I check for each element separately with SelectSingleNode on PARM_MODE and LENGTH. That way a node carrying only one of them keeps that one and defaults the other. I also guard against a null node. I update the comment in internalInitialization to match. Tests should cover four cases: a node with both elements keeps both values; a node with neither gets IN and 254; nodes with only one element mix loaded and default values. A null node should not throw in this constructor.